In this control's OnPaint, the brushes that fill the header and body areas are named backBrush_1 and backBrush_4. The numbering is arbitrary and says nothing about what each brush paints, which makes the paint routine harder to read and maintain. The names should say which area each brush fills.

OnPaint calls the base paint, then fills fHeaderRect with a SolidBrush made from HeaderColor. It then fills fBodyRect with a SolidBrush made from this.BackColor, and goes on to draw the border with a Pen. The two brushes are called backBrush_1 and backBrush_4. The suffixes suggest that brushes 2 and 3 once existed or were planned, and a reader can't tell from the name which region each brush covers. I'll rename them headerBrush and bodyBrush to match the comments above them and the rectangles they fill.

This is a pure rename of locals inside one method, so behaviour doesn't change: the same colors fill the same rectangles in the same order. Nothing outside OnPaint refers to these locals, so nothing else needs to change. The brushes still aren't disposed after use, which probably deserves a separate look. I'm leaving that alone so this stays a readability change. No new test is needed beyond confirming that the control builds and renders as before.